Several locals and one parameter in the player movement script have opaque names that make the input and hip-drop logic hard to follow. The right-stick axis readings, the "is the player moving" flag that drives the walk animation, the sideways-movement helper's direction parameter, the inner sphere-cast results of the hip drop, and the debug string of hit object names all use short or misleading names. I want these renamed to say what they hold, with no change at all to gameplay, input thresholds, animation or damage behaviour, so the next person editing this script can read it without guessing.

The script reads the right stick into `hnum` and `vnum`, but the mouse axes just below are called `horizontal` and `vertical`. A reader could take `hnum`/`vnum` for ordinary movement axes, when they only decide whether to switch to the pad camera through the ±0.01 check. I'll rename them `rStickX` and `rStickY` so the threshold test plainly reads as "the right stick moved". The condition itself stays the same: `>= 0.01` or `<= -0.01` on either axis.

In the movement block, `ac` starts false, is set true by any of the four key-or-axis branches, and is then passed to `anim.SetBool("walk", ...)`. That is exactly a "walking" flag, so I'll call it `walking`. The branch order stays as it is, and so do the key constants, the 0.5 and -0.5 axis thresholds and the `hipDrop` bool. I considered a name tied to input, such as `hasMoveInput`, but the only consumer is the walk animation, so naming it after that use is the clearest.

`MoveAD` takes `trueA`, which says nothing unless you know that A is the left key. Both call sites already settle the meaning: the MoveLeftKey branch passes true and the MoveRightKey branch passes false. So `left` is the honest name. I'm keeping the `true == left` comparison as it is and not simplifying it to `if (left)`. That is a style change, and I want this pass to be a rename only, so the diff is easy to check. For the same reason I'm not renaming `MoveAD` itself. A name like `StrafeOffset` would be nicer, but it means touching the call sites for no behavioural gain, and the Japanese comment above the method already explains it.

In the hip-drop attack there are two sphere casts from the player's position: a radius-4 cast into `hit` and a radius-1.5 cast into `hit2`. The existing comment says the inner results get `Attacked(true)` first, so `innerHit` matches the comment and says why the array exists. I'm leaving `hit` alone because it is used across two loops, and renaming it adds churn without much clarity. `nal` gathers "周囲のオブジェクト" plus each outer hit's name for a single `Debug.Log`, so it becomes `hitNames`. The logged text doesn't change.

These are all locals or a private method parameter, so nothing outside this method scope can refer to them. Unity serialization is not involved, because none of them are fields. I still need to search the file for any other use of `hnum`, `vnum`, `ac`, `hit2` or `nal` in these methods before I finish, in case there is a reference outside the hunks I'm editing. `Input.GetAxis` string names like "RStickLR" must stay exactly as they are, since they bind to the input manager.

There is no behaviour to test, so the check is that it compiles and plays the same. Right-stick motion still switches `usePad` to the pad FreeLook, and mouse motion past 0.1 still switches back. Holding any movement key or pushing the stick past 0.5 still sets "walk". Left and right strafing still go the correct directions. A hip drop still logs "direct" for each inner hit and one line listing the nearby object names. If a play-mode test exists for strafing, asserting that the MoveLeftKey branch gives movement to the player's left would pin down the `left` parameter's meaning.